The RSF control currently sums the B prestation amounts that follow every line it checks, even though that total is only compared against type A lines. The sum should be computed only for A lines, sparing needless work on large RSF files.

Inside the callback given to Moteur.Controler for Moteur.FicRSF, `somme` is computed eagerly for every line index i. It skips past the current line, takes the following lines while they start with 'B', and sums their numeric field at offset 30 of length 10, counting non-numeric values as zero. The result is only consulted in the branch where t[i][0] == 'A'. Lines of other types with a numeric amount reach the date-check branches, and no line of another type reads `somme`. The walk over the following lines is wasted for them, and on long files it adds up. That is especially true for a B line followed by many more B lines, where the scan is repeated for each one.

I prefer the simplest fix: guard the computation with the same leading-character test and return 0 otherwise. That keeps `somme` as a plain local before the return expression. The alternative is to move the sum inside the 'A' branch of the conditional chain, but that forces the nested ternary to be restructured. Behaviour for A lines stays identical, including the non-numeric handling. A test should confirm that A lines still report the mismatch message with the correct total, and that non-A lines produce the same results as before.